Two test classes each spell out the same inline wait for the logged help message texts (33029 and 33036) to be fetched before saving. I want that wait shared in one place. Then the condition and its message stay consistent, and future tests can reuse it.

Right now SaveListsAFullRingFromItsFirstCell, and the save test in SaveLoadTests, both call program.WaitFor with a lambda. The lambda checks that PGTmenus.GetAMessage for 33029 and 33036 no longer starts with "MSG#", with the description "the logged help messages". The duplication is the problem. If the message numbers or the placeholder check change, every copy has to be found and edited. The Session class already holds WaitCloneFetched, which these tests call through program, so a sibling wait method belongs there too.

I'll add WaitHelpMessages to Session. It keeps the same condition and description and the default WaitFor timeout, using the fully qualified GenericHid.PGTmenus because Session probably doesn't import that namespace. Then both call sites become program.WaitHelpMessages(), while the clone-fetch wait and the Ctrl+S and quick-save waits stay as they are. Behaviour should be unchanged. The check is that both tests still pass, with saves containing the fetched help text rather than "MSG#" placeholders.